When the player returns to the title/login screen, for example after logging out or disconnecting, panels from the previous session are still open. The UI root survives scene loads, so old game panels linger over the login screen. Entering login should start with a clean UI.

LoginState.OnEnter currently sets GameEnter to false, sets SceneName to "Login", calls base.OnEnter and then LoadLevelAsync. Nothing closes UI. The UI root probably persists across scenes, so panels opened during gameplay stay alive and show on top of or alongside LoginPanel. Closing each panel from the places that lead back to login would be fragile, because there are several ways back. Clearing in the login state's entry covers all of them at once. I call UIMgr.ClearAll after base.OnEnter and before loading the level. LoginPanel is opened after the scene load, so it isn't wiped.

UIMgr probably needs a ClearAll that destroys or closes every open panel and resets its internal stack or registry. That needs a look, especially how it treats persistent or loading overlays. A test should enter the game, open panels, return to login, and check that only LoginPanel remains.